Swapping a timeline clip's audio twice before a reset breaks the restore. The reset should bring back the very first audio clip and duration, not the first replacement. Every audio-swapping script should give the same restore behaviour.

Right now the AudioClip setter records TriggeringClip.duration and calls SaveOriginalClip on every assignment. A second swap before a reset overwrites the saved original with the first replacement, and it does the same to the saved duration. If TriggeringClip's duration has been changed to fit the new audio, the restored length is wrong as well. I will guard both saves with OriginalAudioClipModified. That flag is probably set inside SaveOriginalClip and cleared on reset, and I need to confirm both. One tempting fix is to guard only the clip. The sequence setters in the other scripts do exactly that: they already guard the clips but still store the duration on every set. That leaves the duration bug in place, so I move the duration capture under the guard there too.

Edge cases: the first assignment after a reset must capture again, so the reset path has to clear the flag. TriggeringClip still has to be non-null before the first set. I will update the summary comment to describe the first-assignment rule. A test should assign two different clips, changing TriggeringClip.duration in between, then reset. It should check that both the original audio and the original duration come back, and that a fresh swap after the reset records a new original.